The test of the account list sheet expects nine account rows, but the list now legitimately holds ten. It fails, or it checks only part of the sheet. It should expect the real count and index every listed account by name, so the per-account checks and the matrix cover them all.

Right now the test asserts that `list.Sheet.IDX_RowCount` is 9. It then takes nine rows from `ntemplateHeaderRangeRowCount` onward and maps each row by the account name in column 2. The later checks, starting with `LOCALHOST\alice`'s type in column 1 and display name in column 3, look rows up through that map. With ten accounts listed, the count assertion fails. Even if it passed, the tenth row would never enter the map.

I keep the count as a literal instead of deriving the range from `IDX_RowCount`. That way the test still pins the exact number of accounts, and a row that appears or disappears unexpectedly shows up as a failure. The range length has to match the count, so both go to 10. Before settling on it, I still need to look at which account the extra row is. It probably comes from fixture or listing changes made alongside. One edge case: `ToDictionary` throws on a duplicate or null key, so all ten rows must carry distinct, non-empty names in column 2. The existing assertions for alice should hold unchanged.